When the future broadcast key is being set up and no expiry has been picked, the "Please Select Expiry" message never shows. The placeholder text fails date conversion first, and the error is only caught and logged. Users should see the validation prompt rather than a silent failure, so they know what to fix.

At the top of the try block, the handler converts m_TPComboBoxExpiry.Text with Convert.ToDateTime and fills m_nKeyInfoFUTOPT. That runs before the hash tables are cleared and before the symbol and expiry checks. When the combo box still holds the select placeholder, the conversion throws. Control goes to the catch, which logs the error, so the user never gets the expiry prompt. The existing comment says as much.

I'll move the conversion to just after the expiry check returns, and before the gap validation. That way the placeholder is refused with a message, and only real expiry text gets parsed. I'm not adding a TryParse path, because the check above already filters out the known bad input. Other non-date text would still throw and be logged, as it is today. The clears now run before the parse, which probably doesn't matter because nothing between them reads the parsed values. A test should choose a symbol, leave the expiry on the placeholder, and expect the prompt with no logged exception. A valid expiry should still produce the same timestamp as before.